When global search is opened without a device position passed in, results carry no location reference. A typed coordinate like "57.4, -4.45" then shows no distance from the user, even though the device's position is already known from the landing's nearby places. Whenever the caller omits a position, global search should fall back to the device's last known position. A typed coordinate should then show how far away it is, for example "11.1 km away". An explicitly passed position should still win.

In GlobalSearchViewModel the search request takes MyLocation straight from _parameters?.MyLocation. Callers that open search with empty Parameters, or with no parameters, send a null location. Downstream code can't compute a distance for a typed coordinate, so that list item's subtitle has nothing to say. The doc comment on Parameters.MyLocation only describes the value as the device position, with no fallback.

The device already has a position available through ILocationService, which the landing's nearby places probably rely on. I'll inject ILocationService into the constructor and use _parameters?.MyLocation ?? _locationService.GetLastKnownLocation(null) when building the request. That keeps an explicit caller position authoritative and only falls back when it's missing. I'm choosing the last known location over a fresh fix because the search is debounced and runs on every keystroke. Waiting on a live fix there would add latency, and the landing has probably already warmed the cache. I still need to confirm what the argument to GetLastKnownLocation means and that passing null is acceptable. I also need to check what it returns when no position has ever been obtained. If it returns null, the request behaves exactly as it does today, which is fine. Every place that constructs this view model, including the DI registration, has to be able to supply ILocationService. The MyLocation doc comment should mention the fallback.

A test should open search with empty Parameters while the fused location provider is fixed at (57.3, -4.45), after sign-in. It should search "57.4, -4.45" and assert that the coordinate item with id "57.4+-4.45" has the subtitle "11.1 km away". That pins down the fallback end to end.